The Add and Copy overloads on the trade collection, and the matching methods on the other SDK collections, each store the converted result of `ExecuteReturnCreated` in a local variable and return it on the very next line. The variable adds nothing and makes these methods noisier than they need to be. I want them to return the converted list directly, in the same style across all the collections. Callers must see no change: the same types, the same filtered results and the same validation exceptions.

In each success branch of the trade collection's Add and Copy overloads, the code calls `ConvertDeagleToSdkObjectList` on the output of `ExecuteReturnCreated` and assigns it to a local `IList<Trade> returnList`. It then returns that local straight away. The building part collection has the same pattern with `buildingParts`, the group range collection with `newObjects`, and the group address collection with `createdGroupAddresses` and `copiedGroupAddresses`. The locals are written once and read once, so they are pure ceremony. This is a readability cleanup, not a bug fix.

I will return the converted list straight from each branch and leave everything else alone. That means the `if (result.Succeeded)` / `else` shape stays, and so do the failure paths and the comments about filtering to direct children. I could also flatten the if/else into an early return, as some sibling methods already do. That would widen the change for no gain, so I won't. One detail needs care: the locals were typed `IList<Trade>`, `IList<BuildingPart>` or `IList<GroupRange>`, or declared with `var`. Returning the expression directly relies on the method's declared return type accepting whatever `ConvertDeagleToSdkObjectList` produces. It compiles today through the local, so it probably still does, but I will confirm this in each file. I will apply the same edit to every collection that uses this pattern so they stay consistent.

There is no new behaviour to test. The existing Add and Copy tests should keep passing without being touched. It is still worth checking that they pin down two things. First, only the direct children of the owner come back, and nested trades created inside copies are left out. Second, a failed validation still throws the same exception type with the same key.